Mask prescriptions coming in from resupply can't carry enough information today. They name the mask only by a bare id and name, record no time the mask was prescribed, and record no one as having prescribed or saved it. We need to keep the mask's full equipment identity, the prescription time, and who created and prescribed it, so the patient's history shows when and by whom a mask was prescribed.

Today MaskPrescriptionData holds MaskId and MaskName as plain properties, plus MaskSize and Created. Created is probably set by the database on insert. Resupply sends a mask as an equipment item with an id, a guid and a description, and this class has nowhere to put the guid. It also has no field for when the mask was actually prescribed or who did it. I want to hold the mask as an EquipmentData object and have MaskId and MaskName forward to its ID and Description. That way existing callers and the SQL parameter binding on MaskId keep working and I don't need to rename anything. I initialise Equipment to a new object so the forwarding setters never hit null.

I'm also adding InteractionTime, CreatedByPersonID and PrescribedByPersonID. SaveMaskPrescription now takes a userName and writes an Interaction row. It falls back to UtcNow when InteractionTime is still default, and stores a null creator when CreatedByPersonID is 0. Because it takes a new parameter, every caller of SaveMaskPrescription needs a look. Tests should check that MaskId and MaskName round-trip through Equipment, that a default InteractionTime is recorded as the current time, and that a zero creator is saved as null.